Several barcode jobs come out wrong depending on which link is used. With an odd-length Code128 set C value, USB and LAN announce a count that includes the leading zero but send the unpadded digits, so the printer waits for a byte that never arrives. On serial and parallel, the PDF417 error level command carries a length of 3 even though four bytes follow it. Long QR and PDF417 data on LAN must be framed the same way as on serial. A parallel connect that fails to open should show one message and leave the button reading "Conectar".

In btnPrintCodeBar_Click, barCode is read from txbBarcodeText once, before the Code128 branches run. For set C, an odd-length value gets a "0" prepended in the text box, and codeLength is updated to match. The USB branch builds its GS k string from m, codeLength+2, "{", cbxCharA.Text and @barCode, and the Ethernet branch writes the same string through ethernetStreamWriter. The count therefore describes the padded text while the data is the unpadded capture. With "123" the count is 6, but only "{C123" follows, which is five bytes. Serial already sends the padded digits as bytes, so only USB and LAN disagree.

The fix is to send txbBarcodeText.Text in those two concatenations, as the count already assumes. I could instead re-capture barCode after padding, but reading the text box keeps every link reading from the same place. I also need to update the comments that say the captured value is sent on purpose. For the other sets nothing is padded, so the text box and barCode hold the same value and their output does not change.

The PDF417 error level command on serial and paralellFileStream writes GS ( k 3 0 48 69 48 and then the level. That is eight bytes plus one, so four bytes follow the length field, but the field says 3. The comment even describes this mismatch. The LAN expectation in the existing test already has 4, 0, 48, 69, 48, 49, so I will set the length byte to 4 on serial and parallel. The write count stays 8 and Ecl still goes out as its own byte.

The PDF417 LAN test currently uses "PDF", which only ever exercises a low length byte. I want 300 characters, so that the store command's length is split into 0x2F and 1 (303, which is the text plus three). The same applies to QR on LAN, which so far is only checked on serial with the long text. These links probably frame the length correctly already, but I have not checked the LAN store path for large data. I will go through it and make it match the serial framing, and the tests will hold it there.

The parallel connect path needs a look too. When the open fails, the user should see exactly one message and btnConnect should still read "Conectar". If the handler changes the button text before the open succeeds, or reports the failure twice, that is wrong. I will make sure the failure path returns before any state that implies a connection is set.

For tests, Code128 set C on USB and LAN should assert that the output contains GS k 73 6 "{C0123" LF after typing "123". I have to reset the text before the second click because the first click pads the box. PDF417 should compare the full LAN output with the 300-character store command, and check that the serial and parallel output both contain the error level command with length 4. QR on LAN should start with the long store command. The parallel test should point STANDIN_OUT at a directory that does not exist, restore the variable in a finally block, and assert a single message and the unchanged button text.